Converting a native vector into a list of proxies wrecks the vector. Each element's leading bytes get read as a handle and zeroed. The vector should keep its elements intact, and each proxy should own its own independent object. That way, disposing the proxies and freeing the vector never touch the same memory.

Right now VectorToList passes `element(&it)`, a pointer into the vector's own storage, straight to `convert`. Until now the raw-pointer converters (jav, jaw, fky and the rest) cast that pointer to the holder type. The holder routine then reads the first eight bytes as the handle and clears them. So the vector's elements are zeroed, and the proxies hold whatever handles those bytes contained. I'm changing those converters so the raw pointer goes into a local holder and the proxy takes ownership of the pointer itself. Once that is done, passing `element(&it)` unchanged would make each proxy own memory inside the vector's buffer, and disposing it would free storage the vector still owns.

The fix is to allocate `sizeof(TElement)` with `@new` for each element, copy the element into it, and convert the copy. The vector keeps its elements, and each proxy owns a separate block. The copy is bitwise. Whether any element type needs more than that probably still needs a look. Tests should check two things: each proxy's native object starts with the original element's value, and the vector's first element still holds its value after conversion rather than zero.